When the scan data size is changed from inside an OnScan handler of the Barcode2 emulation, the scanner apparently drops to the IDLE state while re-applying the configuration. Scanning should keep going without that transition, because an application watching OnStatus would otherwise react to a spurious idle.

The existing test sets Config.ScanDataSize to 5, presents "ABCDEF", then attaches an OnScan handler that changes ScanDataSize to 2 and presents twice more. It only checks the scan strings ("ABC", "ABCDE", "ABCDE", "AB"), so it proves the new size takes effect on the next read. It says nothing about the state changes the scanner goes through when the config changes mid-scan. That is the gap: reapplying config while a read is active probably stops and restarts the read, and that would briefly report IDLE to OnStatus listeners.

I want the test to pin this down. I subscribe to OnStatus before the handler that changes the size, collect every StatusData.State into a list, and assert that STATES.IDLE never shows up, while keeping the current assertion on the scan strings. Subscribing only after the first two presents keeps the setup's own transitions out of the check. No production code changes with this. Whether the current emulation already meets it still needs a check by running the test.